The legacy-service notice on the service notice board still uses the old warning severity. Notice severities are being reduced to two levels, alert and critical issue. This notice should show as an alert, so it is classed and displayed the same way as other non-critical service notices.

When this task detects a legacy Adaxes service, it formats Strings.LegacyAdaxesServiceNotifyTeamplate with the current service's DNS host name. It then publishes that text under LegacyAdaxesServiceNotifyId as ADM_SERVICENOTICETYPE_WARNING and logs the event. The severity set is moving from warning, error and critical to ADM_SERVICENOTICETYPE_ALERT and ADM_SERVICENOTICETYPE_CRITICALISSUE. Every publisher has to pick one of the new values. A legacy host is worth telling the admin about but does not stop the service, so ALERT is the right fit, not CRITICALISSUE. It matches how other former warnings are being mapped, such as the pending approval requests notice.

I only swap the enum argument. The text, notice id, extra data and log call stay as they are, so later runs still find and replace the same notice. The other PublishNotice callers are being moved the same way. Any leftover use of the old members, and any notices already stored with old type values, probably still need a look. A test should check that this notice is published with ALERT, the expected id and the formatted host-name text.